The Business Central sync factories decide which sync config they handle by comparing ResourceType against bare integers such as 335. These magic numbers are hard to read and easy to mistype. Each factory should state which sync type it handles by its named sync type.

Right now the supplier invoices factory's AppliesTo returns true when externalSyncConfig.ResourceType is 335. Its sibling factories do the same with their own literals, for example 333 for items and 354 for exporting managers. Nothing in the code ties 335 to "import Business Central supplier invoices", so someone reading it has to look the number up. Two factories could also end up claiming the same value by accident, and nobody would notice. The ExternalSyncType enum already names these resource types. So I compare against (int)ExternalSyncType.ImportBusinessCentralSupplierInvoices and add a using for ZalsaLio.Core.Types.Enums.

I keep the int cast rather than changing ResourceType to the enum type. That keeps the change small and leaves the config model alone. The one thing I must check is that each enum member's value equals the literal it replaces, here 335. Otherwise routing changes silently. A test should assert that each factory's AppliesTo accepts its old numeric value and rejects a neighbouring one.